Several screens in the scene table are missing or come up wrong. No scene carries the screen sleep keeper, so the device can dim in the middle of a race. There are no entries for the race tutorial on the practice levels, the result screen, the pause and N2O pause screens, or the online leaderboards and award-rank opponents. AdController also lacks the inspector values the code reads and nothing sets: the nitro bar length, the once-a-day gift bag, and the result's coin count-up. Every scene should come up with its parts in place and these values set.

Right now the static constructor of Scenes gives "Logo" a single root, Logo. The common menu list holds a plain AdController and a SoundBackground that has only an AudioSource. AddMenus then patches that list afterwards. It finds SoundBackground by name and swaps in a copy that carries TweenVolume, and it hangs the free-video cool-down and the videoBag values onto the AdController's Setup. Nothing in the table sets LastEnterGameTime, n20Time, addCount or spaceTime. There is also no table entry for the tutorial, the result screen, the pause screens or the online views.

Having AddMenus reach back into the common list was workable while only one helper did it. Now more values need to go on AdController, and more helpers come after AddMenus, such as AddOnline, which also receives the common list. Keeping both the AdController settings and the music tween in AddMenus would mean every new patch on these shared roots depends on lookup-by-name and on call order. I'd rather declare them where the roots are created. SoundBackground gets TweenVolume directly, with the comment about Settings turning the music back on. AdController gets Setup = Tuning, a private static method that sets all six fields in one place: FreeVideoCoolTime 30, the videoBag of 1000, 2, 3000, 3, 4000, 5, LastEnterGameTime 24, n20Time 10, addCount 10 and spaceTime 0.1. The find-and-replace blocks then come out of AddMenus. AddMenus keeps only its level-select work. Because Tuning is now assigned as the first Setup, AddMenus must stop using +=. Otherwise the values are set twice, which is harmless, but the duplication should go. SleepModeManager belongs on "Logo" because the logo is the first scene and the keeper is meant to last for the whole run. Whether it survives scene loads depends on SleepModeManager itself, and I still need to check that.

The new partial hooks are AddTutorial, AddResult, AddPause and AddOnline, and their order in the constructor matters. AddTutorial copies the roots of the practice stages' track scenes through TrackInfoData.datas, so it has to run after AddRace has filled those entries. AddOnline looks up the loading scene by RaceGhostManager.LOADING_SCENE and calls Array.Find for "Loading", so it has to come after AddRaceStart. I'll keep the calls in the order AddMenus, AddRaceStart, AddRace, AddTutorial, AddExam, AddResult, AddPause, AddOnline. "TestScene" is still built from common last, so it picks up the TweenVolume and the tuning.

A partial method that has no implementation compiles down to nothing. So if the result file is missing, that part silently does nothing. I need to make sure each hook really has its own file. In the online part, if "Loading" is not found, `loading.Setup +=` throws a null reference, and the whole static constructor fails with it. That is probably acceptable because the entry is known to exist, but it is worth remembering.

A test should check several things. After the constructor runs, "Logo" has two roots and the second is SleepModeManager. Building SoundBackground yields both an AudioSource and a TweenVolume. Building AdController leaves all six fields at the values above, and the videoBag has six entries. The practice stages' scenes end with a TutorialController. The pause, N2O pause and ViewOnline prefab keys are present in the table.